The training start controller carries casts that are not needed: an upcast of the studio to its stage base type, and typed nulls passed to the rhythm-game launcher. This noise makes the code harder to read. It should be removed with no change in behaviour.

In SetActive I assign studio to myStage through an explicit (StageInfoBase) cast. StudioInfo converts to the base type implicitly, so the cast only adds noise. When I call gameData.setActive, I pass (SupportInfo)null and (List<BromideMakeCardOne>)null. Those casts matter only when overload resolution is ambiguous. Before I drop them, I need to check whether setActive has other overloads that take reference types in the third or fourth position. Bare null arguments would then fail to compile or resolve to a different overload. If there is only one matching signature, plain null is clear and behaves the same.

This belongs with a wider cleanup of redundant code, such as dropping an unused local alias in the Halloween gacha info. No logic changes. The build compiling and the same setActive overload being chosen is the main check. A quick training run that starts a song would confirm the stage and music load as before.